Zero calibration of analog sensor ranges produces wrong meter limits, and callers cannot tell whether writing them to the controller worked. A freshly created calibration object gives limits of 0 unless the scaling unit is set by hand. Fractional results are also cut toward zero rather than rounded to the nearest whole count. The calibration, reset and analog-range write operations should report whether the object-dictionary write succeeded, so the UI can warn the operator. The same behaviour is wanted across the related CANopen and Epec calibration classes.

The class computes a linear map from the analog span (AnalogRange_Low to AnalogRange_High, defaulting to 500 and 4500) onto the meter span. The parameterless Calibration() derives the offset x from CalibrationAnalog and stores MeterLow and MeterHigh as (MeterRange_Low − x) and (MeterRange_High − x), both multiplied by Unit. Neither constructor assigns Unit, so it starts at its default of zero and every result collapses to 0 unless a caller remembers to set it. AnalogRange already treats a zero unit as 1, but it does so through its own Unit parameter, which shadows the member, so the member stays unset.

The rounding is also wrong. The code calls Math.Round(value, 1), which keeps one decimal, and then casts to int. The cast truncates toward zero, so a value such as 2.7 becomes 2 and −0.6 becomes 0. Rounding to one decimal before an integer cast has no purpose here. I plan to drop the digits argument so Math.Round yields the nearest whole number before the cast. The default midpoint rule sends exact halves to the even neighbour. I want to confirm that against the controller's expectations, but it is still far closer than truncation.

For the unit, I set Unit to 1 in both constructors, which matches the "0 means 1" convention AnalogRange already documents. I considered guarding inside Calibration() instead, treating zero as one at the multiply. That would hide a caller that deliberately sets 0, and it would diverge from the other calibration range class, which also needs a default of 1. A constructor default keeps the computation honest and the behaviour uniform.

On the write side, Calibration(NodeID, …), Reset and AnalogRange each build an ObjectDataBlock, call ODLib.OD_Write(Data, true), clear the block and return void. The result of OD_Write is thrown away. I will capture it, still clear the block, and return it as bool. Changing void to bool is source-compatible for existing callers that ignore the value, though any code binding these methods by delegate signature probably needs a look. The same shape of change goes into the Epec controller classes and the ParameterSave method of the other calibration class. That class rounds with Math.Round(…, 1) in both its zero and range branches and needs the same fix. The other CalibrationRange class returns early when ODLib is null, and that path must return false rather than silently succeed. This class dereferences ODLib without a check. Whether it needs the same guard still needs a look at how its ODLib is assigned and disposed.

Edge cases include negative offsets, where truncation and rounding differ most, and values exactly on .5. Another is AnalogRange with Unit = 0, which must keep mapping to 1. The divisor AnalogRange_High − AnalogRange_Low is also an edge case if it is zero, and this work leaves that unchanged. Clearing the block must happen whether the write succeeded or not, which capturing into a local before Clear preserves.

Tests should pin several things down. A new instance with default ranges and a nonzero meter span yields nonzero limits without touching Unit. A case whose exact result is like −0.6 or 2.7 should land on −1 or 3 rather than 0 or 2. Each write method should return exactly what OD_Write returns, checked with a stubbed editor reporting both true and false. The null-editor path in the other class should return false.